When a scripted input file is played through the host, commands can act on widgets that a real player could not use at that moment. A click reaches an object whose widget holds a canvas group that lets pointer hits pass through. In one known case, a map node clicked while a Meditation deck screen is open still counts, and the map event gets played. A "set" command also moves sliders that are not interactable. Played input should only do what a person with a pointer could do, so that replays and tests match real play.

Today `TakesInput` walks from the object up through its parents and refuses input only if one of their own `CanvasGroup` components is active and has `blocksRaycasts` off. `Seen` walks the same chain but looks further. It also takes the group that any component on the way holds in a `canvasGroup` field, found by reflection, and it fails if any active group has alpha at or below zero. So the two checks disagree about which groups sit over an object. A widget whose held group stops raycasts, probably what the map nodes use while another screen such as the Meditation deck view is on top, still passes `TakesInput`, and the host clicks it.

I want one notion of "the groups over this object", the way a pointer and the eye meet them. I will pull the walk out of `Seen` into a `Groups` helper that returns a list: each level's own groups plus any held `canvasGroup`. `Seen` then asks whether any of them is active and fully faded. `TakesInput` asks whether any is active and not blocking raycasts. Fixing only `TakesInput` by copying the reflection loop would keep two walks that could drift apart again. `Seen` behaves as before. Collecting every group first and then testing gives the same answer as returning early inside the loop.

The "set" command writes `slider.value` whatever the slider's state is. I will guard it with `IsInteractable()`, so a disabled slider, or probably one under a non-interactable group, ignores the command quietly, as it would for a player. A missing slider throws just as it does now.

Once the host is stricter, tests that used to slip past states a player could not act in will stall. The store helper has to wait until the view's `rootCanvasGroup` is interactable. The options tests need a longer settle, and the store-equip coin count has to include the recycled Sword. The hand layout has to re-enable pooled card items, or new cards would refuse input. A new test should play a Meditation input file that clicks through the deck screen and the map. It should then check that the event screen is closed, `levelOfStage` is still 1, and the last sub-event is "Meditation_Remove".